Byte offsets in the AEM command and response handling still use a bare literal 4 for the extended sequence-number field that precedes the payload. That intent is unclear to readers. It also spreads the same assumption across many places. The offsets should use one named, shared value.

When this file parses the descriptor-counts section of a descriptor, it reads each 16-bit type and count with jdksavdecc_uint16_get. The offset is descriptor_counts_offset + 4 + 28 + adder. Types are read at a stride of 4 starting at adder 0, and counts at the same stride starting at adder 2. The comment says that the descriptor start is 4 + 28 = 32 bytes in. The 4 is the size of the extended sequence number that comes before the AEM payload, and nothing in the expression says so.

The command builders for READ_DESCRIPTOR and SET_NAME also need this offset. They are moving to AEMCommandConstants.EXTENDED_SEQ_NUM_SIZE, so I use the same constant here instead of a local literal or a new local constant. That gives one place to change if the header size changes. The 28 stays as it is. The value has to remain 4, so the bytes read and the layout do not change. A test should parse a known ENTITY/CONFIGURATION descriptor buffer and check that descriptorTypes and descriptorCounts come out the same as before. Any other uses of the literal 4 in the project probably still need a look.